The Windows modeler's main dock manager is only registered as IDockControlManager. Shared code that depends on ITabbedEditorManager or IToolWindowManager therefore has no Windows implementation to resolve. Those callers need to get a tool window's view model, bring a tool window to the front, close all tool windows, select the properties panel, and look up the microflow object behind a breakpoint. These calls should work in the Windows program through the same manager that already owns the main form's panels and editor tabs.

Right now DockControlManager extends DockControlManagerBase and carries only the ServiceAttribute for IDockControlManager. It already holds toolWindowProviders, each of which exposes one ContentViewModel, and it has GetToolWindowContent, which relies on every view model type being unique. So the data needed for the tool window operations is already in this class. What is missing is the interface surface and the service registrations. Making a separate adapter class would only repeat that provider lookup. The simpler route is to have this class implement ITabbedEditorManager and IToolWindowManager as well, and register it under both through Service attributes, so that one instance backs all three services.

Most of the new members delegate to existing code. GetToolWindowViewModel calls GetToolWindowContent. SelectPropertiesDock calls ActivatePropertiesDock. GetMicroflowObjectFromBreakpointID asks the BreakpointsViewModel tool window content, which needs the Microflows using for IMicroflowObject. ActivateToolWindow finds the provider by Id with Single and hands its LegacyModelerDockControl to MainForm.ActivateDock. An unknown id or a duplicate id will throw, and I think that is acceptable for a programming error. HideAllToolWindows takes each legacy control's Parent and keeps only the TD.SandDock.DockControl instances, so a provider with no legacy control, or one whose parent is not a sand dock panel, is skipped quietly.

I still need to check that the existing tabbed-editor members on the base class fully satisfy ITabbedEditorManager. I also need to confirm that the service container accepts several Service attributes on one class and hands back the same instance for each. Tests should pin down that all three interfaces resolve to one object, that ActivateToolWindow activates the matching dock, and that HideAllToolWindows skips entries with no dock control.